When a division is created during the current program run (for example in Подразделения) and an asset is then assigned to it, opening that asset's card does not show the new division's name. The card should show any division that exists in the database, including one made after the divisions were first read.

Today DevisionModule reads every division once into a DevisionsByID collection and keeps it for the rest of the run. A division inserted after that read is not in the collection. When the asset card resolves the asset's Devision through the indexer, the lookup misses, so the name never reaches lnkDevision. Rereading on every access would be wasteful, and clearing the cache at every place that saves a division is easy to get wrong. Instead I want the collection to fill itself: when an id other than 0 is asked for and is missing, reload Devision.GetDevisions() and merge the results. Id 0 still maps to DevisionServices.CurrentDevision. ContainsKey needs the same reload, because callers probably check membership before they index.

The test first touches the collection so it is already loaded. It then inserts a division with raw SQL, saves an asset pointing at it, opens the card and checks that lnkDevision reads "Отдел В".